The tree view control can only host a view's commands in ToolStrip and MenuStrip controls. Forms built on the older ToolBar and MainMenu, such as the License Generator's, cannot show the current view's toolbar buttons or its context-menu commands anywhere, and a view's ContextMenu never reaches the tree's right-click menu. The host should be able to hand the tree a ToolBar and a MainMenu. While a view is current, its buttons, their images and its menu items should appear there, and button clicks should reach that view. When the view goes away, all of it should go away cleanly.

Right now, when a view becomes current, XmlTreeView merges the view's ToolStrip items into m_tsFormToolStrip and its menu entries into the ToolStripItem registered in m_hstMenuItems. It undoes that when the view is hidden. On selection change it only copies the view's ContextMenuStrip onto SelectedNode. Nothing in this path touches a classic ToolBar, MainMenu or ContextMenu. The view interface also has no way to hand over ToolBar buttons. So a host built on those controls gets nothing, and there is no extension point to hook into.

I'll follow the existing ToolStrip pattern rather than invent a parallel mechanism. The host assigns the controls through Toolbar and FormMenu properties. I'll keep a second dictionary, m_hstFormMenuItems, keyed the same way as m_hstMenuItems: the view type's full name, or "DefaultMenuItem" as the fallback. A MenuItem overload of RegisterMenuItem fills it, and a small GetFormMenuItem helper does the lookup. The interface gains ToolbarButtons, ToolbarImageList and Toolbar_ButtonClick. XmlTreeDataViewBase gets virtual do-nothing defaults, so existing views keep compiling and show no buttons. The wrapping control that holds m_XmlTreeView has to forward the two properties, the overload and the click handler. The tree exposes a public Toolbar_ButtonClick that the host wires to its ToolBar, and it passes the click to the current view. The ResourceLoader using-alias probably resolves an ambiguity once the new types come in; the sibling files get the same alias.

The awkward part is images. A ToolBar has a single ImageList, and each view's button ImageIndex values are relative to its own list. When showing the view, I append its images to the toolbar's list and shift each button's ImageIndex by the count that was there before. When hiding, I remove that many images from the end, last first. The remaining count is then exactly the earlier offset, which I subtract back. The buttons therefore return to their own indexes and can be shown again later. A button is only removed and adjusted if the toolbar still contains it. This all assumes the host gave the ToolBar an ImageList whenever a view supplies one; that is worth a check.

For the main menu I use MergeMenu, which adds copies of the view's items. So when hiding, I cannot remove the view's own MenuItem objects. Instead I collect the registered item's children whose Text matches one of the view's items and remove those, collecting first so I don't change the collection while iterating it. A host item that happens to share text with a view item would also be removed.

On selection change, I clear the tree's ContextMenu and merge the new view's ContextMenu into it when there is one. A view without one then leaves an empty menu rather than stale entries. This relies on the tree having a ContextMenu assigned, which I should confirm where the control is set up.

Tests should pin down a full show/hide round trip. After hiding, the toolbar's button and image counts are back where they started, and each button's ImageIndex equals its original value. The registered menu item regains exactly its previous children, and the fallback to "DefaultMenuItem" is used for an unregistered view type. A click sent through the tree's handler should reach the current view, and nothing should happen when there is no current view.